Line joining makes three mistakes on Korean-language documents. An English word that starts with a unit letter is glued to a number on the line before, so "in 2019" and "many people" become "2019many". A line that opens with a sentence ending such as "요." is treated like a Korean list item (가. 나. …), so the sentence stays broken across two lines. A fragment ending in a pre-final ending, such as "먹으셨", counts as a whole word. All three break sentences in the extracted text, and each needs a regression test.

In `Spacing.Decide`, when the previous line ends in a digit, the next line is checked against `Units`. If it starts with a unit, the current condition joins the two lines in three cases: the next line is only that unit, the character after the unit is not a Korean syllable, or the first token is not a valid Korean word. "many" starts with "m", and "a" is not a syllable, so the line is glued to "2019". The test the code really needs is whether the unit is followed by any letter. I will join when the next character is not a letter at all, or when it is a Korean syllable and `Korean.Valid` rejects the first token. "m 정도" still joins, "456입니다" still joins through the digit rule, and "many" now gets a space.

The other two faults are probably outside `Spacing`. The list-item detection in `Layout` seems to accept any single Korean syllable followed by a period as a marker, and "요." is a sentence ending, not a list letter. I still need to check how that detection is written before narrowing it. `Korean.Valid` probably accepts a stem plus a pre-final ending such as "셨" as a complete word, which makes a mid-word break look like a word boundary. It should reject "먹으셨" and accept "먹으셨다".

Tests should pin each case. `Layout.Build` with Blank and Join both on should give one unbroken line for "…만났어" followed by "요. 그리고 집에 왔다.". `Valid` should be false for "먹으셨" and true for "먹으셨다". `Decide` should return Join for "길이 5" plus "m 정도" and Space for "in 2019" plus "many people". The existing assertions stay as they are, to guard against regressions.